The dashboard state and other presentation classes still subscribe to old event keys like AuthenticationLoaded, which no longer match the renamed event contract. The dashboard should keep reacting to authentication results, so that an abandoned or undetermined login is still handled after the rename.

The dashboard state subscribes to IAuthenticationContext on EventKey.AuthenticationLoaded when BeginStateAsync runs. Its TransitionCompleted handler unsubscribes from the same key once the target step is not a DashboardStep, AccountDetailsStep or AboutStep. The event contract now uses a different set of keys, and authentication results probably arrive under SystemAuthenticated. So this subscription either breaks the build or never fires. I'll point both the Subscribe and the matching UnSubscribe at EventKey.SystemAuthenticated. If they disagree, the handler lingers after leaving the dashboard flow, or unsubscribing misses it.

The same rename runs through other classes. The identity listener also moves to SystemAuthenticated, session expiry moves to UserLoggedOut, the foreground and background keys move, and NewTransition becomes TransitionRequested. Each of those sites has to move with it. A test should pin down that publishing reaches only subscribers of the same key and payload type, and that UnSubscribe stops delivery to that subscriber alone.